In the hatch-lining helper, the local variable holding each lining object is called `quad`. The object is actually a cube primitive that comes with a BoxCollider and is scaled into a solid box. The name misleads anyone reading or changing the code. Rename it so it says what the object is, with no change in behaviour.

AddLining creates a cube primitive, names it "CMP_HatchLining", parents it, places it at the given center with identity rotation, and scales it to size. It then swaps in the shared _liningMesh and optionally sets the material. The comment already says the primitive brings a BoxCollider so each lining is solid. Even so, the local is still called `quad`. That suggests a flat, collider-less plane, probably left over from an earlier idea. A reader could easily conclude the linings are thin or not solid. I'll rename the local to `lining`, which matches the GameObject name and the method name.

This is a purely local rename inside one method. The scene name string, the mesh caching, the material assignment and the collider all stay as they are, and no other code refers to the local. I'm deliberately not touching the behaviour the nearby comment flags, where only the first call's uv ever takes effect, because that would be a separate change. No new test is needed. Existing builds should produce identical lining objects.